The number search box is meant to take one item number per line. When line breaks arrive as the platform's own newline and that newline is not "\r\n", the numbers run together (for example "AB1CD2") and the search misses them. Every line should count as one number, in every form that reads this box.

Today strNo is only upper-cased and has its single quotes removed. Line breaks stay as typed. If strNo starts with settingList[3], every "\r" and "\n" is stripped anyway, so that branch does not care about separators. The else branch probably splits on "\r", as the SiteAdmin forms do: they turn "\r" into "','" and drop "\n". A bare "\n" break is therefore dropped rather than treated as a separator. I plan to first turn Environment.NewLine into "\r", then leave the existing handling alone. On Windows this gives the same result as now. Where the newline is "\n", it now splits the numbers too. I will apply the same step in the sibling forms so they stay consistent.

This does not handle a lone "\n" on Windows. A trailing break still adds an empty '' entry, as the comment notes. A test should check that "ab1\r\ncd2" still yields 'AB1','CD2'.